The text-box controls in the shared FennoRel library are being renamed from the CTickerPlant prefix to the CLorvaDex prefix. This form still declares its search-symbol and hidden code boxes with the old types. Once the rename lands, it must compile and keep working the same way.

This form declares m_TextBoxSrchSymbol as the upper-casing caps text box and m_TxtBoxHiddenFTCode as the numeric text box, both under their CTickerPlant names. The library types have moved to CLorvaDexTextBoxCaps and CLorvaDexTextBoxNumeric. Any file still naming the old types will probably fail to build. So the fix is to swap the field types, not to change behaviour. Keeping a type alias or a shim subclass under the old name would also work, but it leaves two names for one control. The other screens are moving straight to the new names, so I do the same here.

The rename is only for the text boxes. CTickerPlantLabel and the other CTickerPlant controls keep their names, so m_LabelCompanyName stays as it is. The matching designer code that creates these fields has to use the new types too. Otherwise the field and the object created for it won't match. A build is the main check. A quick test should still confirm that the search box upper-cases typed input and that the hidden code box's TextChanged handler still fires.